In a quick tournament, the versus menu shows a randomly drawn opponent instead of the team the tournament ladder actually pairs the player against. The shown opponent should be the ladder's opponent, so that what the player sees matches the match that gets played.

The opponent property on MainMenuListener currently always works the same way: when the recorded visit differs from SelectEnemyPlayerScript.versusMenu, it marks this visit as drawn and picks a team from 1 to 8. It never looks at whether a tournament is running. In a quick tournament, though, ControllerScript.team2 already holds the ladder's opponent, so the versus menu can show a random team that has nothing to do with the tournament. The simplest fix is to return ControllerScript.team2 first whenever ControllerScript.isTorunament is set. Going through the random draw and then overwriting the result would waste a draw and update the per-visit marker for no reason.

Returning early also leaves opponentDrawnFor untouched during a tournament. A later non-tournament visit then still gets a fresh draw, because its visit value will differ from the one last recorded. The header comment needs a short note about the tournament case. A test should check that after the tournament menu closes, the text at VersusMenu/Opponent/Team equals the team name in GameModeManager.tornamentPlayingTeams[0], alongside the existing check on team2.